When a character view is updated from inside another button's click handler, such as a host button that sets new character data, the grade tabs only select and never run their click. The stat labels therefore keep old values. A tab pushed from outside its own click should refresh normally.

Right now ArchTabButton.PushButton selects the tab and then returns whenever UIButton.current is non-null. The guard was meant to stop a tab's click handler from re-entering itself by pushing tabs, but it also trips when some unrelated button's click is on the stack. SetCharacterData probably pushes the grade tab, so calling it from a host button's onClick leaves the stats unrefreshed. The finally block sets current to null, which is the value current held on entry, since the guard returns before the try whenever an outer button's click is running.

I want to skip only when this tab's own click is running. I'll track that with a per-instance flag, and also skip when current is already this Button. I'll save the previous current and restore it afterwards rather than clearing it. The test should tap a host button whose click sets character 5 at FIVE_STAR, then check that Stat/LowValues shows that character's numbers.